In the cut dialog, the Export button does nothing. A user who picks a start and end time with the sliders expects that stretch of the file to be encoded to the file's output path. When that works, the result should be shown. When it fails, the user should see ffmpeg's error. Today nothing is written and nothing is reported.

Right now btnExport_Click is empty, and bwCut_RunWorkerCompleted is empty too, so the worker and its completion never do anything visible. The plan for the click is this. Take OutFilepath from Drow["OutputFormat"] and create its directory. Set TotalSecs to tbEndTime.Value minus tbStartTime.Value, and reset CompletedSecs and errstr. Build the ffmpeg process with CreateFFMpegProcess, give it -ss and -t from TimeUpDownControl.MsecsToString, and start bwCut. The track bars count milliseconds, which is probably the unit bwCut_DoWork reads progress against, so I keep TotalSecs in milliseconds despite its name.

On completion, an exception goes to AppHelper.ReportError with errstr in front. Otherwise, any non-blank errstr goes to ShowMessage, and only a clean run calls ShowOutputFile. I compare errstr.Trim() rather than errstr alone, because stderr can end before ffmpeg exits, and that pass may append just a line break. The test exports 500–2000 ms of a 3 s tone and checks the output lasts about 1.5 s and opens in explorer. It then deletes the source and expects a "No such file or directory" dialog. Because that dialog appears while the test's callback waits on the worker, the test helper needs a nested timer to answer it.